The main window's code-behind only declares fields for its named controls and has no start-up logic. Nothing loads the tweak data, tooltips, presets or interface text from the files folder. No translated labels or messages are applied, and nothing builds the tweak radio buttons. The status line also ignores the light/dark theme. The window should come up fully working: tweak sections populated with their tooltips, English interface text applied to every named element, user messages available, and status colours matching the theme. Without this, the debloater opens as an empty shell.

Right now this partial class of MainWindow holds nothing but internal field declarations, one per named control. Every type is spelled out in full, System.Windows.Controls.MenuItem, TextBox, TabControl and so on, because both System.Windows.Controls and ModernWpf.Controls are imported. There is no constructor here and no method. The field comments admit that each field stays null until something assigns it. Since nothing here calls InitializeComponent, nothing wires the window up and no application state exists.

I want this file to be the real code-behind. The named elements should come from the XAML-generated partial, not from a hand-kept copy. A parallel declaration probably clashes with the generated fields, and in any case it is a second list to keep in sync with the markup. So I drop all of those fields and rely on the generated ones, including lblStatus, which the comment notes is a TextBlock. Dropping them means I have to check that the short names I now use, MenuItem, TextBlock and ContentControl, resolve without ambiguity against ModernWpf.Controls. The old comment warned about exactly that clash.

The tweak data has twenty sections, from browsers third-party through Other. Each one needs a marker in the data, select and tooltip files, such as "<#system#>", and a header in a generated .ps1, such as "# System". I give each section one object carrying both strings plus its lists, radio buttons and tooltip dictionary. The alternative is twenty sets of loose strings and lists in this class. I keep them as named fields rather than a single collection, because the loading and tab-building code probably addresses sections individually. Alongside them go the shared state: programState starting at "normal", themeDarkLight starting at "Light", the file paths under files/, and the UI list and dictionary.

The constructor has to run in a fixed order. First InitializeComponent. Then the data file and tooltips, so the per-section tooltip dictionaries exist before FunctionAddRBTabsNormal builds the radio buttons. Then the English UI file, the UI list and dictionary, and applying the text. Last come the ez and advanced files and the status colours. These loader methods live elsewhere and I still need to confirm each exists with that name.

To apply the interface text, I walk UIDict and look each key up with FindName instead of writing one assignment per element. A MenuItem gets its Header, a TextBlock its Text, and any other ContentControl its Content. Keys that match no element return null and are skipped, which is what lets the same dictionary also hold the message strings. One edge case worries me: a TabItem is a ContentControl, so a UI key naming a tab item directly would replace the tab's whole content. The tab labels sit in their own TextBlocks, so the UI files should key those. The twenty message strings are read by indexing the dictionary, so a UI file missing any of them throws, and I document that rather than hide it. The lblStatusColour method sets white on black for "Dark" and black on white otherwise. changeThemeRB picks DarkModeRB or LightModeRB the same way.

Tests should cover these behaviours. A UI dictionary with a TextBlock key, a MenuItem key and a message key should set Text, Header and the message field. A dictionary missing a message key should throw. With themeDarkLight at its "Light" default, lblStatus should be black on white, and it should flip after setting "Dark". The section helper needs its own tests. ListToDict should keep the first description of a repeated name and drop a trailing unpaired entry. MakeSelectList2 should trim the spaces a .ps1 leaves behind.